The MPC4 G2 readers ask the device for data under the old data class identifiers: paired orbit, extracted, dynamic and the rest. The DataClassId vocabulary is being renamed to the principal-mode and condition-monitoring scheme. These readers need to request the matching renamed classes. Otherwise they no longer line up with the rest of the driver and the device's data classes.

In this file, three reader subclasses override DataClassId. Mpc4G2PairedOrbitReader returns PairedOrbitData, Mpc4G2ExtractedDataReader returns Extracted, and Mpc4G2DynamicDataReader returns Dynamic. The enum is moving to a consistent naming scheme. Elsewhere the entity-to-class mapping moves to the new names too: PrincipalModeExtractedData and PrincipalModeWaveform for the protection side, PrincipalModeFilteredOrbit for filtered orbits, and NotApplicable as the fallback. I mirror that mapping here. The paired orbit reader becomes PrincipalModeFilteredOrbit, the extracted reader becomes PrincipalModeExtractedData, and the dynamic reader becomes PrincipalModeWaveform.

I pick the PrincipalMode variants and not the ConditionMonitoring ones. These readers are probably protection-path readers, and that is how the mapping classifies their entity types. That choice is an inference, so it still needs a look against how each reader is registered. The old names probably no longer compile once the enum changes, so every reference across the driver has to move together. That includes status, tacho and the XNP shaft centerline and orbit readers. A test should pin down that each reader's DataClassId matches what the entity mapping yields for the same kind of data.